The settings grids that open search dialogs do not agree on a name for the dialog instance. One grid calls it `g`, another `app`, another `js`, and another `by`, for what is the same pattern. Someone reading or editing these handlers has to work out each time that `g` or `by` is just the dialog. I want one consistent, descriptive local name for the search-dialog instance in every one of these handlers, in this file and in the sibling settings screens. Behaviour must not change: the same dialogs, arguments, positioning and modal display.

In this file the cell handler for the `dgTkh_Kh_V` grid opens a search dialog in four branches. When `Cd_Moen_Tkh_Kh_V` or `Nam_Moen_Tkh_Kh_V` is the selected cell, it clears `GlobalVars.Global_Search_Str` and opens `frmSearch_Select_Moein` with "frmSettings", an empty code, and either "Focus_On_Code" or "Focus_On_Name". For the detail cells it fills several globals, including `Global_Type_Hesab` and `Global_ID_tbl`, and opens `frmSearch_Select_Tafsil2` with the row's `Cd_Moen_Tkh_Kh_V` value and "Focus_On_Name". In each branch the instance is a local named `g`, given `FormStartPosition.CenterParent`, and shown with `ShowDialog()`.

Nothing is functionally wrong. The issue is readability across the project. The same three-line idiom shows up in the other settings handlers as `app`, `js` and `by`. None of those names says what the object is, and `g` is the worst of them. Since the handlers are near-copies of each other, readers compare them side by side, and needless differences in naming hide the differences that matter, such as which focus string or which ledger-code column gets passed.

I am choosing `frm` because it is short, matches the form-prefix convention the classes already use (`frmSearch_Select_Moein`, `frmSearch_Select_Tafsil2`), and clearly means "the form being opened". A longer name such as `searchDialog` is an option, but it would break from the surrounding Hungarian-style naming for no real gain. I am also not folding the branches into a shared helper. That would reduce duplication, but it changes structure across many files and risks shifting behaviour, and the goal here is only naming.

Scope and edge cases are simple. Each declaration sits inside its own `if` or `else if` block, so reusing `frm` in sibling branches does not clash. Before the change, `g` was already declared in parallel branches the same way. I still need to check that no enclosing scope in the method already declares a variable named `frm`. C# rejects a nested local that shadows an outer local, and it also rejects a local that conflicts with a name used in an enclosing scope. That is the one way this rename could fail to compile. The explanatory comments next to these blocks should stay as they are. So should the fully qualified `EvlaLix.Search_Select.` type names in this file; I am renaming the variable, not the qualification style.

The same rename has to go through the sibling settings files: the `dgTkh_Kh_V` handler that uses `app`, the `dgAV_BKh_V` handler that uses `js`, and the `dgE_Anb` handler that uses `by`, which passes "frm_Hesab_Sarfasl_Vahed_Sazemany" as its caller name. Other screens probably repeat the idiom as well, so I should search the project for `new frmSearch_Select_` and fix any remaining instance names, so the convention actually holds everywhere.

No test should observe any difference. The checks that matter are that the solution compiles without scoping errors, and that selecting each cell still opens the right dialog, centred on the parent, with the same focus argument and ledger code. Afterwards the same globals should still be read back into the grid. A quick manual run of each grid's code and name columns, for both ledger and detail, covers this.